The dependency-info classes in the BriroDor.Measurements namespaces that inherit from Common.DR.DataObjDepInfo must reliably bind to the top-level Common.DR base class. Unused usings in these files should also go, without any change to runtime behaviour.

These dep-info classes, TdscdmaMeasTimesDepInfo here and the many similar ones elsewhere, write their base type as Common.DR.DataObjDepInfo. The code sits inside namespaces such as BriroDor.Measurements.Ccdf, and this file imports BriroDor.Measurements.Common. C# looks up the leading "Common" through the enclosing namespaces first. So it probably finds BriroDor.Measurements.Common, or a similarly named nested namespace, before it reaches the root Common namespace. That lookup then fails, or could bind to the wrong type, because that namespace probably has no DR member.

I could add a file-level alias for the DR namespace or rename the inner namespace. Renaming reaches far beyond these files, and an alias puts another name in every file. Writing global::Common.DR.DataObjDepInfo is local and explicit, and it keeps the same base class. While I am in these files I will also drop the usings that appear unused, such as BriroDor.IO, MacUtilities.Enums, Measurement.Core, ExternalSource and Fundamental. Before deleting each one I need to check that nothing still needs it. The test is a clean build. Each dep-info type should still derive from the root DataObjDepInfo, and the slot-count logic should behave as before.